When an Access database holds a table whose name matches no section of the layout, the import should skip that table and still convert the others. On failure, the log should also state the file and the error, and the database connection should be closed.

Today, when a table's name matches no layout section, `SectionHelper.InitSection` leaves `secList` empty and the code carries on as if the table had a layout. A table like ARTIKEL next to KUNDEN probably disturbs or breaks the run, when it should simply be ignored. The simplest fix is to check `secList.Count` again right after initialising it and leave the loop for that table when it is still empty. That loop is probably the per-row loop, so I still need to confirm that `break` exits only that table's rows and not the outer loop. Skipping is better than throwing, because a database often holds extra tables that the layout never covers. The catch block has two more faults. `DebugFormat` gets a concatenated string with no placeholders, so `ex.Message` never reaches the log. The connection also stays open when an exception is thrown.

I'll switch the log call to `{0} {1}` placeholders and call `conn.Close()` before rethrowing. The rethrow still passes on only the message, which is the existing behaviour. A test should add an ARTIKEL table alongside KUNDEN and assert that the run still returns only KUNDEN, with unchanged output. Other readers close their writers in the same way, so this reader's error path should match them.